The send-resources form no longer builds against the current model layer. The model now uses the shared technology type ids in place of the old TechId constants. The caravan capacity value has a different type from the form's Capacity. The unit send command constructor and the units' travel-time calculation each take one more argument. The form should compile again and behave as before. It should show capacity and delivery time, send caravans, and offer the trade-gate technology when it is missing. It is one of several forms being brought in line with the model.

The form has four sticking points. First, it assigns user.Units.CaravanCapacity straight to Capacity. Capacity is formatted into CaravansCapacity and then caps MaxQuantity in SetCurrentResourceData. Second, it builds a UnitSendCmd from the current user id, the target user id and _payload. Third, it computes DeliveryTime through GetTimeSpan(_payload, currentPos, targetPos, true). Fourth, it checks and opens TechId.InternationalTradeLogistics. None of these match the model any more. The capacity now needs an explicit cast to long. The command and the time-span call each expect one more parameter. The technology is now identified through TechnologyTypeId in SceneObjectTypes.

I make the smallest fix that keeps the current behaviour. I cast the capacity to long and keep the existing comment about reading it before SetCurrentResourceData, because that ordering still matters. I pass null as the new command argument and false as the new GetTimeSpan flag. I still need to check what those parameters mean. My guess is that null means "no extra option" and false is the neutral default, so a plain resource send should keep its current meaning. For the technology I use (int)TechnologyTypeId.TradeGate, fully qualified, in both the active-technology check and the TechInfoContext.State I open from the dialog. That way the check and the info screen refer to the same technology. I also need to confirm TradeGate is the right replacement for the old trade-logistics id.

The cast could truncate if the capacity is fractional, so I need to look at the source type. Other forms, such as the radar and action-panel forms, are being moved to fully qualified SceneObjectTypes ids. A test should pin down the Capacity text, the tech-gated branch that opens the send state versus the confirmation dialog, and that the command sent carries the payload from the last slider change.